The UI test helper cannot yet support tests of the stored-thrust and plot windows. A test cannot answer a file save dialog by typing a file name and pressing Save. If the callback that answers a modal window throws, the exception is lost instead of failing the test. Forms still open when the test run ends are cleaned up by the finalizer off their own thread, where Mono's drawing fails. I want tests that store thrust values, export them to a file and clear them to run reliably and to report real failures.

Today `Run` executes the test body on a dedicated STA worker thread. A timer polls for modal windows. When it finds a visible modal form, it records the form in `Seen`, calls `Answer(f)` for non-message boxes, then sets the form's `DialogResult` to OK and closes it. `Answer` runs inside that polling callback. An exception thrown there goes to the timer path rather than the test body, so an assertion inside an answer callback never fails the test. I want to catch it there, keep the first one in a module-level field, and rethrow it from the body's `Try` right after `body()` returns, before the unexpected-window check. `ExceptionDispatchInfo.Capture(...).Throw()` keeps the original stack trace. I reset the field at the start of each run, next to `Seen.Clear()`, so one test's failure cannot leak into the next. I keep only the first exception because later ones are usually knock-on effects.

The stored-values test exports through a save dialog, which is a modal form, so the answer callback has to fill it in. Rather than depend on a specific dialog class, I walk the dialog's control tree with a recursive iterator. In it I find the first `ComboBox` whose text does not contain "(*." (that rules out the file-type filter box) and set the file name there. Then I click the button whose text, with "&" stripped, is "Save". This matches the shape of Mono's file dialog and is probably fragile elsewhere. It is acceptable for this test helper.

The program's forms come from the `My.Forms` default instances. They are created on the worker thread and never disposed. At domain unload the finalizer disposes them on another thread, and Mono's drawing fails there. I register a `DomainUnload` handler when the worker starts. It goes through `Run` so disposal happens on the forms' own thread. It uses reflection over the public fields of `Aero.My.MyProject.Forms` and disposes each non-null `Form`. Reflection avoids listing every form by name and picks up new forms automatically. One thing to check is whether those fields are public on the generated class. If they are not, `GetFields()` returns nothing and the cleanup silently does nothing.

The tests to write store thrust twice, open the stored-values window, and copy, export and clear. They should check that the exported file exists and that the list and the plot table are emptied. An answer callback that fails an assertion should now fail the test. Related fixes elsewhere, such as clearing `ThrustList` and removing plot rows through the bound `DataRowView`, are what those tests will pin down.